When a pick finds no rebars, the window stays collapsed. If the user then picks again, the window pops back open at the moment they need to click in the model. A repeated pick should keep the window collapsed until rebars are found.

GetRebars calls ChangeHeigth whenever ViewTools.optionSelection is 0 or 1, before TeklaTools.GetRebarSelection runs. The doc comment says the window collapses for picking and stays collapsed on a null or empty result. ChangeHeigth probably toggles the height, with IsMinimize tracking the current state. If so, the second pick after an empty result toggles an already collapsed window back open, which covers the model just when the user must pick. That is the bug.

I'm gating the collapse on IsMinimize being false, rather than adding a separate collapse-only method. This keeps a single height path and reuses the state flag that already exists. Other options are unaffected because the condition still requires option 0 or 1. I also need to update the doc comment so it says the window stays collapsed until a title double-click or a pick that finds rebars.

A test should cover three cases. A first pick collapses the window. An empty pick followed by a second pick leaves it collapsed during picking. A pick that finds rebars expands it again. I still need to check that ChangeHeigth really updates IsMinimize, and that the expand path after a successful pick still runs as before.